Two problems in the agenda grid's appointment items. Stretching an appointment sometimes gives it more rows than its new height needs, especially when the drag covers more than a row or so; the span should match the rows the height actually reaches. Also, appointments removed from the grid by a reload are never freed, because the shared person-reload event keeps holding them, so memory grows with every reload.

In the constructor each appointment view model subscribes SharedData_ReloadPerson to the static SharedData.ReloadPerson event and never unsubscribes. A static event holds its handlers, so every item a reload clears from the grid stays reachable and keeps reacting to reloads. I want the subscription to last only while the item's view, appView, is on screen: subscribe on Loaded and unsubscribe on Unloaded. Loaded and Unloaded may fire more than once as the view is re-attached, but each Loaded add is matched by an Unloaded remove, so handlers should not pile up. The lambdas on appView only tie the view model to its own view, which is fine.

In the resize path, once diff (height plus compDiff) passes _heightOfRow * RowSpan, the span currently becomes RowSpan plus the rounded compDiff rows plus one. That adds rows to the old span instead of working out the span from the new height, and Convert.ToInt32 rounds, so a larger drag overshoots. Taking the ceiling of diff / _heightOfRow gives the rows the height reaches, and since diff strictly exceeds the old span it always grows by at least one. I need to check that this divides as floating point, not integers. A test should pin the 4-row, 70 plus 5 example to 5 and a drag of more than a row to the ceiling.